The HTTP parsing helpers in the business layer use short, throwaway local names such as `sp`, `ep` and `res`, and `res` means something different in each place it appears. Anyone reading `ExtractCode`, `ExtractUrl`, the header-line loop that handles Content-Type and Connection, or `ExtractHeader` has to work out from context what each variable holds. I want these locals renamed to say what they contain, and trivial temporaries folded away, with no change at all in behaviour. This is part of a wider naming cleanup across the project, so the code reads consistently and is easier to maintain.

Today `ExtractCode` trims the line, finds the first space into `sp`, and parses the text before it as an integer inside a try/catch. `ExtractUrl` does the same search into `ep` and returns the text before the space, or an empty string when there is none. In the header loop, `res` holds the content type returned by `ExtractWebContentType`, and further down another `res` holds the trimmed value after "Connection:". In `ExtractHeader`, `res` builds up the header text. The code works. The problem is only that these names tell the reader nothing, and one name stands for three unrelated things.

The fix is to rename each local for what it holds. In both extractors the variable is the index of the first space, so I call it `space`. Calling one `sp` and the other `ep` hid the fact that they are the same operation. The content-type result becomes `contentType`, and the connection value becomes `connection`. These sit in separate branches of the if/else-if chain, so they cannot collide. The accumulated string in `ExtractHeader` becomes `header`. The byte-array overload of `ExtractHeader` only builds a one-element list in `lst` to pass it on, so I inline the list into the call instead of giving the temporary a better name.

I considered going further, for example merging the two extractors into a shared helper, since they search identically. I decided against it. That would change structure, not just names, and this pass should stay a pure rename that is easy to review.

I need to check scoping. `contentType` is a local and `ContentType` is the property. C# is case-sensitive, so `ContentType = contentType` assigns the local to the property, exactly as `res` did before. `connection` and `Connection` stand in the same relation, so the same holds. The `charSet` out variable and the `CharSet` property are left as they are. Every condition and bound stays the same. That covers the `> -1` and `> 0` checks, the `Substring(11)` offset, the 2048-byte window passed to `GetDataSize`, and the 100 Continue handling that appends a second block. The other files in this cleanup rename their own locals and parameters independently. Nothing in this file's public surface changes, so no callers need updating.

Since behaviour is meant to be identical, tests should pin the existing outputs rather than anything new. `ExtractCode` should return the numeric code for a line like "200 OK" and the fallback for a line without a space or with a non-numeric prefix. `ExtractUrl` should return the text before the first space, or an empty string. For `ExtractHeader`, I would cover four cases:
- a buffer with a blank line at index 0 gives an empty header;
- a buffer with no blank line gives an empty header;
- a normal header returns through its terminating CRLF pair;
- a 100 Continue preamble followed by the final response header returns both blocks joined.

Both overloads should agree for the same bytes. The header loop should still set `ContentType`, the charset and `Connection` (close versus keep-alive, case-insensitive) as before.